The row and view-info source files in the vertical grid carry stale using directives for namespaces they no longer reference, such as DevExpress.Accessibility, Registrator, XtraEditors.Controls, XtraEditors.Popup and XtraVerticalGrid.Events. This adds noise, triggers unused-using warnings, and creates misleading dependencies. The files should import only what they use.

This file in DevExpress.XtraVerticalGrid.Rows imports DevExpress.Accessibility, DevExpress.Utils.Controls, DevExpress.Utils.Registrator, DevExpress.XtraEditors.Controls, DevExpress.XtraEditors.Popup and DevExpress.XtraVerticalGrid.Events. The row code probably no longer touches anything from those namespaces, so the directives are dead weight. The same pattern shows up in several sibling row files and in ViewInfo files that pull in Events or LookAndFeel, so I'll sweep them together rather than leave it half done.

I'm deleting only the directives and leaving the surviving ones in their current order. Re-sorting would churn every file for no gain. The risk is an extension method or attribute type that resolves only through one of these namespaces and is easy to miss by eye. So I still need to confirm each file's identifiers, or just build. A clean compile with no new errors is the real check. No behaviour changes, so existing tests should pass unchanged.